The cloud state properties that hold the last Z-report's non-nullable Sell, Buy, ReturnSell and ReturnBuy totals, along with the report cashbox number and session token, have meaningless names. Code that stores them from a report or reads them back is hard to follow and easy to get wrong. They should have descriptive names.

In this Shtrih data file, after a report arrives with a non-null EndNonNullable, the code copies its Sell, Buy, ReturnSell and ReturnBuy into ConnectionState properties called gavfvj, gavfvk, gavfvl and gavfvm. These four values are read back in other places: CloudZReportOperation builds its SumRegister from them, and FiscalMemorySumRequestCommand packs them, scaled by RegisterMultiplier, into its reply frame. Nothing in those names shows which total is which, and a mix-up, such as returning ReturnSell where Buy belongs, would compile and go unnoticed. So I am renaming them to LastReportSellTotal, LastReportBuyTotal, LastReportReturnSellTotal and LastReportReturnBuyTotal.

I am doing a plain rename rather than adding wrapper properties, because two sets of names for the same four values would only add confusion. The hrsgtg and scitay accessors get descriptive names at the same time. Every caller has to move over together: this setter, the Z-report operation, the PlaceMoney token, and the tape command. I still need to check the project for any other users. A test should check that each EndNonNullable field is read back from the property with the matching name, and that a null report or a null EndNonNullable still leaves the totals unchanged.